The popup code that dims or hides buttons first stores an alpha value in a throwaway local and then assigns that local to the color. This adds noise and hides the actual number. We want the alpha written directly where it is used, with behaviour unchanged, so the intent is readable at a glance.

In PlayADPopupGUI the lock-down path runs in two places: the setup that starts the button locked, and the else branch that re-locks it. Both declare tempAlpha as 0.65f, copy the SpriteRenderer color of btnBlock, set its alpha from tempAlpha and write the color back. The local has no other use. The same pattern appears in PausePopup, with 0.5f for the restart button, and in RateUsPopup, with int locals zero and zero2 for the background and glow. I am tidying them all together so the style stays consistent.

I considered a shared helper or a named constant for 0.65f. That is more restructuring than this cleanup calls for, and every value except the one in the else branch appears with a comment beside it. Color.a is a float, so assigning 0 or 0.65f directly gives the same result as the old locals, including the int-to-float case in RateUsPopup. Nothing else should need to change. A test only needs to confirm that btnBlock's alpha is 0.65 and the collider is disabled in the locked state.